For the installation type with the FiBu export (bFENVIRO), the timer-driven automatic import only reads the data in. The SAP/FiBu export still has to be started by hand. The timer run should also export right after the import. It must not show any message box, and the export result should go into the import log.

In the timer import routine, the code loops over the import files and adds up bytes, then appends strImportMeldung to strProtokoll. After that it optionally runs the Nachsicherung and builds strErgebnis. Nothing exports afterwards, so on FiBu installations the imported Abverk rows stay unexported until someone acts. SAP_Export already has an automatic mode. While bImportAutomatik is set, it writes its outcome to strAutoImportText and shows no dialog. That matters here, because an unattended timer must not block on a message box. I therefore call SAP_Export("A") inside the bFENVIRO branch, with the flag set before the call and reset after it, and append strAutoImportText plus vbCrLf to the log. It goes after the import message and before the Nachsicherung, so the backup includes the exported state.

A test should drive Timer3_Tick with bFENVIRO set and the SAP export paths pointed at a temporary folder. It should check that an Abverkauf file appears and that every Abverk row ends up with Export = 1. It should check that the timer log contains the export text, strGlobalText(1, 210), and that no message was raised.